When replacing a part with a product, the success message "X成功替换成Y！" appears before the replacement document is actually written. If that write fails, the user has already been told it succeeded. Also, when an unexpected COM error ends the run, the button stays disabled or its animation keeps spinning, so the user cannot retry without restarting. The success message should only appear after the replacement really finishes. Any COM error that aborts the run should leave the command usable again.

In PartReplaceProduct, PartReplaceProductAnimation is set to false at the start. The comment says it goes back to true only at the early return and at the end of the method. Inside the per-leaf try, ShowInformation reporting success is called right after the first log line and before ReplaceProductDocument runs. If ReplaceProductDocument throws, the AlreadyExistsException and generic catches skip the leaf, but the success text is already on screen. I'll move the ShowInformation call to after ReplaceProductDocument returns, so it only fires when the write completed. The log lines about the file write and the save target can stay where they are, since they describe what is being attempted.

The COM catch logs and swallows errors whose message contains "没有此类接口". Any other COM error is rethrown with throw, which ends the whole loop and leaves the method before the closing reset, so the flag stays false. Wrapping the whole method in try/finally would also work. But the early return and the end of the method already set the flag explicitly, and only the rethrow path escapes. Setting PartReplaceProductAnimation = true just before throw is the smallest fix and matches the existing pattern. I'll update both comments so they name this third exit. Other exception types are caught per leaf and never leave the method, so they don't need the reset. Whether something else outside the loop can throw past the reset still needs a look.

A test should check two things. When ReplaceProductDocument throws, no success message is shown for that leaf. When it throws a COMException without the "没有此类接口" text, the exception propagates and PartReplaceProductAnimation ends up true. A COMException that contains that text should still be logged and skipped.